The tests that load the shipped element definitions check far more than whether loading works. They pin exact content from the shipped definition data: the antenna's default Range, its post-set action list, the waypoint's nodePosition settings, the road-network route's actions and the elevation data category. So any ordinary edit to that data breaks a test even when the loader is fine. The copy test also depends on how one validation rule parses a made-up unit. The tests should check the loading and copying contract and stop failing on routine content changes.

Right now the definition-loading test does two things. It checks that each expected plugin type key is present and that every definition has a DisplayName property. It then inspects individual shipped definitions in detail. For Depiction.Plugin.Antenna it checks the Range value in metric, a DataTypeValidationRule that rejects "3 parsecs", the exact LineOfSightArc query list, DeleteIfEditZoi and the Dependencies value. For RouteWaypoint it checks nodePosition's null value, its LatitudeLongitude type and that it is hidden. For RouteRoadNetwork it checks the FindRoute and CreateRouteChildren actions, and for Elevation it checks DataCategory.Elevation. That second half tests the shipped data, not the factory. Any edit to those definitions means a test edit, and a failure there says nothing about whether loading is broken.

I will keep the key-presence loop and the DisplayName check, since those describe the loading contract, and drop the per-definition content checks. I could update the expected values to match the data, but that only keeps the coupling and moves the churn around. With the detail gone, nothing uses Distance, MeasurementSystemAndScale, LatitudeLongitude or DataCategory any more, so the Depiction.API.Enums and Depiction.API.ValueObject usings go too. Depiction.API.Rule stays, because the copy test still names DataTypeValidationRule.

In the copy test, the radius assertion now calls Validate("3 parsecs") on the copied rule. That ties the test to how the rule parses distances, which belongs to the value-object and validation code and not to copying. What the copy test should prove is that the copied Radius property still carries its validation rule. Asserting that ValidationRules holds a single DataTypeValidationRule covers that. The check that the copy keeps its own GenerateZoiActions and the { ".Radius", ".Shape" } PostSetActions stays as it is.

Other test files probably need the same kind of trimming where they assert on shipped rules, display titles or message text. Each should be read on its own merits. After this, the definitions test should still fail if a listed type goes missing or a definition lacks DisplayName. The copy test should still fail if the rule or its post-set actions are lost in cloning.